The byte-size conversion methods in this class each store their result in a one-use local (TotalKB, TotalMB, and so on) and then return it. That adds noise and nothing else. Tidy them so each method returns its computed value directly, with behaviour unchanged.

GetKilobytes, GetMegabytes, GetGigabytes and GetTerabytes all follow the same shape. Each divides bytes by 1024 the right number of times, passes the result through Convert.ToInt32, assigns it to a local named after the unit, and returns that local on the next line. The locals are never read again or inspected, so they only lengthen each method. I'll return the Convert.ToInt32 expression directly in all four. Replacing the bodies with expression-bodied members would also work, but returning directly keeps the block bodies and the explanatory comments in GetKilobytes and GetMegabytes where they are.

The arithmetic doesn't change. The divisions, the truncation the comments describe (1536 gives 1, -1536 gives -1, 3,145,728 gives 3), and any overflow behaviour of Convert.ToInt32 all stay exactly as they are. GetSize is left alone. Any tests that check those comment examples for kilobytes and megabytes should still pass without edits.